The step result values used across our test steps are moving from the all-caps names (PASS, FAIL and the like) to Passed, Failed and similar names. This CDMA 1900 channel-retry step still uses the old names. It must build against the new names and keep its current pass/fail behaviour.

This step starts with stepResult set to the pass value. It builds an array of three CDMA 1900 channels, using defaults of 50, 650 and 1175 when the device gives none. It runs the cal on each channel in turn. An exception from Execute is logged and turns the result into a fail. A pass breaks out of the loop, so the step returns the result of the last channel tried. The only thing that has to change here is the spelling of the StepResult members: PASS becomes Passed and FAIL becomes Failed, in the initial value, in the try and catch branches, and in the break check. The loop order, the retry behaviour and the logging stay as they are.

I am renaming rather than adding aliases, so that one naming stays in use across the steps. The sibling steps probably need the same edit. I still need to check each one, because not every old member has a direct match. Where a step returns ERROR, I have to decide what it maps to, probably Failed. RETRY_OR_STOP probably becomes Retried. A test should confirm two things: a pass on the first channel returns Passed without trying the others, and failures on every channel return Failed.